The rider view has all of its state declared, but nothing builds it. There is no way yet to create a rider seated on a given bike model with its part hierarchy, lamps and optional fleet bike, so race, preview and crash code cannot get a usable view. Callers need to create a view from the shared rider assets with a name, a bike model, and choices for mounted fitting, preview headlamp, fleet bike and player suit. The result must be a complete object tree whose moving chassis parts turn about the right points and whose rider parts animate.

The class already holds readonly fields for the root transform, fit, tire data, steering pivot, moving groups, part lists, stowed-weapon table, lamp renderers and property blocks. Methods such as RideControls read `Fleet` and those groups. Nothing fills them in, though, so the view cannot exist in a usable state. Other code, like the ragdoll that reads `view.Root` and `view.CrashPoint`, probably already expects a constructed view. I need to write the constructor that builds the whole hierarchy once from `RiderAssets`.

The main design question is how to attach the legacy chassis meshes to the groups that move. Mesh vertices are in bike space. I will place each group (steering assembly, front slider, swingarm, the two wheels, and a countershaft made only when needed) at the point it turns about. Each part node under a group is then set to `-origin`, so the mesh keeps its bike-space coordinates and no vertex rewriting is needed. The rear wheel sits under the swingarm at `fit.wheels[1] - rearPivot` for the same reason. Rotating a group then turns its parts correctly. The alternative is to bake new pivot-relative copies of every mesh, which would cost memory per view and break shared meshes.

Parts are sorted by their manifest info. A part counts as rider when it is animated, when it is the in-hand test weapon, or when it names a stowed weapon. Everything else is bike. With a fleet bike present, every bike part is skipped, chain included, because the 3D fleet model replaces the legacy chassis. The fleet bike is created only when `fleet` is set and `bikeModel >= 0`. The headlamp lens is also skipped for fleet views. Animated parts get their own dynamic mesh copy and rest points, since they are rewritten every sample. All other parts share the asset mesh, except stowed weapons, which get no mesh until first shown, and the drive chain, which gets its own mesh from a `RiderDriveChain`. Stowed weapons start disabled at the stowed seat offset and are grouped by the parsed `RashWeapon`. A name that does not parse is ignored. The held weapon's renderer is disabled, because the belt club is drawn in its place.

Edge cases to watch. `indexedParts` is sized to the full model count but stays null for parts a fleet view skips, so readers must allow for nulls. The seated body replaces the "UDC rider mesh" geometry. The skinned mounted body is created only when the view is mounted and a rest clip exists, and it starts disabled. The tail glow always exists but starts hidden. The spot beam exists only for the preview bike, and it starts off as well. Patrol lights are added only for `RiderAssets.PatrolBike`.

The part lists also need filling. `riderShell` gets the animated parts other than the hand weapon. `lampParts` gets bike parts that carry a lamp, plus the lens when there is one. `frontSuspensionMeshes` gets the bike parts that move with the front axle. `rearBody` is the chassis or "… Body" part. Tire radii are cloned because the view may change them, and tire profiles are shared.

A test should pin down the following. A fleet view contains no bike parts and has no headlamp lens. A non-fleet view's wheel nodes put their meshes back at bike-space positions when the groups are at rest. The beam exists only with `preview`, and the mounted skin exists only when mounted and a clip is present. Stowed weapons start hidden, and `riderVisible` starts true.